Several backend test classes each carry their own private copy of the same helpers. One opens a MySQL connection by connection-string name, another inserts a row and returns its id, and a third works out the path to the SMTP receiver's maildir. These copies have started to drift apart. The helpers should live in one shared place that every test uses, so a fix or a path change only has to be made once.

Right now the RMS test class and the GDPR test class each define a private fnOpen that opens the "quatefendb" connection. Each also has an fnInsert that appends ";SELECT LAST_INSERT_ID();" to the SQL, binds the arguments as @p0, @p1 and so on, and returns the scalar as a long. SecureSignTests has its own fnOpen, but it points at "quatefendds", and it has a static m_strMailDir. That path comes from BACKEND_RUN, or if that is unset, from a .run folder four levels above the base directory, and then "mail/new". I'm moving all of this into the shared static test-support class, which already holds fnNewFolder.

The open helper takes the connection-string name as a parameter and defaults to "quatefendb". That way the RMS and GDPR callers can use it as it is, and SecureSign has to pass "quatefendds" explicitly. Getting that argument wrong would silently point the SecureSign tests at the wrong database, so I need to check those call sites. fnInsert always uses the default database. The maildir becomes a public readonly field with the same fallback logic as before. The test class needs a using for MySql.Data.MySqlClient. Once done, every call to fnOpen, fnInsert and m_strMailDir must be replaced, and the existing tests should still pass with no change in behaviour.